The main-window code in the VisionMaster.AppMainWindow namespace carries using directives for namespaces it no longer draws on. These clutter the file, make its real dependencies harder to read, and produce unused-using warnings. Only the imports that are actually needed should remain, and behaviour must not change.

In this file the directives for FrontendUI.WPF.Helper, VM.Xml and Apps.PcUI look unused. Nothing in the file seems to resolve a type or extension method through them. Other imports stay as they are, such as FrontendUI.WPF, Apps.XmlUI and the AccessUser and DelegateCommand aliases. Related files in the same namespace have the same kind of leftovers, VM.Param in one and Apps.Data.MiscData in another, so I am cleaning those up in the same pass rather than one file at a time.

The risk is extension methods and XAML-related helpers. Dropping a namespace can silently remove an extension method, and the call then either fails to compile or binds to a different overload. I want to check that FrontendUI.WPF.Helper does not supply an extension the file relies on. Beyond that, the proof is a clean build with no new errors and the same overload resolution. This is a compile-time cleanup, so no runtime test is needed.